When a bank's status reply refers to a sent segment by number, the status is currently matched to the wrong segment of our message, because the numbering starts at 1 and our list index starts at 0. The last sent segment is never matched at all. Bank statuses have to be attributed to the segment they actually refer to, so that the right order gets the right result.

The status handling takes StatusSeg.BezugsSegment and uses it directly as an index into auftrag.AuftragsNachricht.Segmente. The guard is strictly less than Segmente.Count. FinTS reference segment numbers count from 1, so the lookup reads the segment after the one the bank meant. A reference to the last segment fails the guard and is silently dropped. The SegmentKennung taken from that wrong segment then decides how each MibelixStatusElement is handled, so statuses end up on the wrong order type.

I am keeping the index-based approach and shifting it by one: the guard becomes less than or equal to Count, and the lookup uses BezugsSegment - 1. Matching on MibelixSegment.Nummer might be sturdier, but that depends on how the sent list is built, and that still needs a look. The existing BezugsSegment > 0 check already rules out index -1.

I am also adding a Log alias to Mibelix.Syleno.Procs.Log, matching the other files. A test should send a multi-segment message and check that a reference to 1 hits the first segment and a reference to Count hits the last. A reference to Count+1 should be ignored.